Several tests check scene transitions with the same four steps: run the host for some time, assert the current scene is unchanged, run a tenth of a second more, then assert the new scene. The steps are copied across the menu, title and start tests. I want that check written once, so the tests are shorter and every transition is checked the same way.

In the play menu tests, the menu-back check and the level exit check both call Host.Run with a delay (1.9f in both cases). They then assert that SceneManager.GetActiveScene().name is still the old scene, call Host.Run(0.1f), and assert the target scene. The title and start tests do the same with 2.8f or 1.9f followed by 0.2f or 0.1f. I plan a static helper on the GameTest base class that takes the expected current scene, the wait in seconds and the target scene. That one place fixes the tenth-of-a-second window. An extension or local method in each file would bring the copies back.

One catch is that the start and title fade tests currently wait 0.2f for the second step. The helper uses 0.1f, so their second step gets shorter. I need to check that the load still lands inside that window. The base class also needs a using for UnityEngine.SceneManagement. The helper's job is to confirm both that no transition happens early, meaning the scene is still the old one at the first check, and that the target scene is active a tenth of a second later.